The shop item scripts (gem, gold, ticket, package) choose message box buttons through enum names that disagree from file to file and probably don't resolve, so the shop code fails to build. The over-money notice needs one OK button and the purchase confirmation needs Yes/No.

In ItemGem the over-money notice calls SetButtonType with (int)MsgBox.Button.OK, and the purchase confirmation uses (int)MsgBox.Button.YESNO. PopupPackagePopup passes MsgBox.ButtonType.OnlyYES and MsgBox.ButtonType.YESNO instead. Two files use two different nested enum names for the same call, so at least one is wrong, and probably both don't match what MsgBox declares. The shared constants now document SetButtonType's codes as 0 for OK and 1 for Yes/No. I'll pass those plain codes in every shop script rather than keep casting a MsgBox-nested enum. That keeps SetButtonType taking an int and ties no caller to a member name that may change again.

The same cleanup reaches ItemGold, ItemTicket and PopupPackagePopup. ItemTicket also qualifies tagPAYMONEYTYPE through ServerDefinesPRG, and that needs the same fix. Behaviour must stay the same. A test should check that the over-money notice shows a single OK button, that the shop confirmation shows Yes and No, and that only YES triggers the purchase delegate.